Restoring a profile does nothing useful today. When the backend asks for a restore, or the player picks it, the game only checks whether the device has pilots and, if it has none, says there is nothing to restore. Nothing is ever actually brought back. A pilot deleted after the last store stays lost, and so does his progress. Storing should keep a real copy of every pilot with all his progress. Restoring should ask the player first (unless told not to) and then put that copy back in place of the current pilots, so a stored profile can truly be recovered.

Right now StoreProfile calls Profile.SynchronizeWithPlayerPrefs(true), stamps ProfileLastTimeSynchronized, sets IsProfileWasStoredThisRun and may show a message. That is the whole of it. RestoreProfile only looks at Profile.NoPilots and posts NoProfilesToRestore when showMessage is set. It never reads needConfirmation, and it never changes anything. The summary of the class even says the stored profile is simply the live one on this device. So there is no separate copy, and a "restore" cannot undo anything that happened after the store.

Nothing keeps a copy on a server, so the copy has to live on the device too, but under its own PlayerPrefs key. The live pilot keys get rewritten whenever pilots change, and the copy must survive that. Copying the live keys one by one is not practical, so I will write one XML string. A root element records the selected pilot index, and each pilot gets a keys element. The pilot's own Serialize output goes inside it, and that probably already carries fields like Gold. Money, experience and frags go on the keys element as attributes, because Player seems to keep those apart from the pilot's own data. So do the current model, one owned element per helicopter with its upgrade levels in HelicopterUpgradeType order, and one completed element per mission and ComplexityDegree the pilot has finished. For the missions I walk GuiMenuChooseMission.AllMissions plus the learning mission, and I escape the mission keys because they go into an attribute. StoreProfile writes this copy right after the sync and then calls PlayerPrefs.Save, so the copy is on disk at once.

RestoreProfile reads that key. An empty string means nothing was ever stored, and the player sees NoProfilesToRestore only when showMessage is set. With needConfirmation, it raises an alert built from WouldYouLikeToRestore1 and WouldYouLikeToRestore2, filled with ProfileLastTimeSynchronized, with a cancel button. The restore runs only in the continue callback, and without needConfirmation it runs directly.

The restore clears Profile.Pilots and syncs first. That should drop what Player keeps for the pilots who are being replaced, though I still need to check that the sync really deletes that data. Then I rebuild each pilot with PilotData.Deserialize, add him, and set money, experience and frags. I add his helicopters through Player.AllPilots.AddHelicopterForPilot and reapply every upgrade level other than WithoutUpgrade. I mark his completed missions, and only then set HelicopterModelType. Setting the current model after the helicopters are added matters, because choosing a model the pilot does not own yet may well be refused. The saved index is checked against the pilot count, and if it is out of range Profile.Pilot becomes null instead of throwing. A last sync writes everything out.

Edge cases I am watching for:
- Mission keys that contain quotes or ampersands.
- An upgrade enum that has grown since the store. I loop over the saved levels only, so a newly added upgrade type causes no error.
- A stored selected index of -1 when no pilot was chosen.

One thing I leave as it is: ProfileLastTimeSynchronized is set after the copy is serialized, so the time shown in the alert comes from the live profile data.

The test has to pin down the confirmation and the full round trip. Create Alice and give her experience, a Mi24, a Hard completion of a mission and some gold, then store. Create Bob, remove Alice and sync. Call RestoreProfile and run a frame. Bob must still be the pilot, which proves nothing changes before Ok. After clicking Ok, the pilot names must be only Alice, and her experience, gold, Mi24 and mission completion must all be back.